When a search uses an end year and month, records inserted on the last day of that month are left out of the results. For example, an end of 2004/02 misses everything from 2004/02/29. The whole end month should be included.

Today, when both txtYearstop and txtMonstop are numeric, the stop date is DateSerial(year, month + 1, 0), which is the last day of the stop month. The filter then adds "(InsertDate < #date#)". Because the comparison is strict, and because that date means midnight at the start of the last day, every row from the final day of the month is excluded. That includes rows with a time of day on that date.

I will change the bound to day 1 of the following month, DateSerial(year, month + 1, 1), and keep the strict "<". This covers all of the last day, whatever the time part, without a "<=" against an end-of-day time. Month 12 should still be fine, since DateSerial rolls month 13 into January of the next year. I will update the inline comment so its example reads 2004/03/01. Tests should check that a row on 2004/02/29 with a time part is returned for a stop of 2004/02. A row on 2004/03/01 should be excluded. A stop month of December should bound at January 1 of the next year.